The serial reload path in 103's ReloadImplementationSerial still talks to the port through Mono's own SerialPort. Under Mono that class runs modem-line ioctls on open that fail on a pseudo-terminal, and it never raises DataReceived. The CR50 firmware reload already has a wrapper that avoids both problems, and 103 should use it too. For that, the wrapper has to cover what 103 needs: construction from a port name and baud rate, a handshake setting, and a buffered read into a byte array.

Today the wrapper opens the device as a plain character device and leaves its line settings alone. A reader thread fills m_received and raises DataReceived for each chunk. The only constructor takes no arguments, there is no Handshake property, and reading goes through ReadByte alone. 103's reload code probably constructs the port as new SerialPort(name, baud), sets Handshake, and calls Read(buffer, offset, count) as it would on System.IO.Ports. The least invasive route is to compile this file into 103 and alias SerialPort to this type there. Rewriting 103's call sites would touch more code.

The constructor and the Handshake property only pass through to the inner m_port. That keeps Handshake consistent with DataBits and StopBits, even though the device open never applies line settings. Read should behave like the stream contract: it blocks for the first byte through ReadByte, so ReadTimeout and its timeout exception stay as they are. Then, under the lock on m_received, it drains whatever is already queued, up to count, and returns how many bytes it got. It never returns zero. A count of zero is an edge case, because one byte would still be written and counted. Callers probably never pass zero, but this needs a look.

In 103, the using alias resolves the name clash with System.IO.Ports, and the project file must include this source. A test should pin down three things. Read returns 1 when only one byte is queued. It returns at most count when more bytes are waiting. It times out like ReadByte when nothing arrives.